The canyon merchant's door does not open reliably for the player after a successful robbery, and the merchant tests pass or fail depending on nearby enemies and fixed frame waits. The door should open predictably once ForceOpen is set, so the robbery path can be tested.

The canyon merchant's controller builds its two states, Shut and ForcedOpen, with hand-made AnimationClips set inline: a one-second looping clip and a half-second ClampForever clip. A single If transition on ForceOpen joins them. This construction is one-off, so the canyon door behaves differently from anything built through the shared LevelEconomy.State path. I'd rather build both states through that helper with the same durations than keep tuning the inline clips. I still need to check that the helper's clips hold the open pose rather than looping back.

The tests need the same care. The robbery test should wait until the door's BoxCollider is disabled, with a bound, instead of a fixed frame count. It should also clear enemies first, because nearby aggro keeps the door shut. For that, the EnemiesOff helper has to spare Merchant_Controller, and ZoneLevel has to be reachable from the other merchant tests.